Several WinForms designer fields have placeholder names that say nothing about what they hold, such as listviewButton, skyButton3 and dataGridView1. The tool-option dialog's checklist is one of them: it is a CheckedListBox named like a button. These controls should get descriptive names so the forms are easier to read and maintain. Tests that reach into those controls must keep working.

In frmToolOption, the CheckedListBox that holds the single "在线帮助" entry is called listviewButton. The name is misleading on two counts: the control is not a list view and not a button. I want to rename it to checkedListBox_Options, along with its designer Name string. Its uses in frmToolOption_Load and in the btnOK_Click loop over Items/GetItemChecked also need the new name. Other forms get the same kind of cleanup: skyButton3 becomes skyButton_Close, together with its Click handler, and dataGridView1 becomes dataGridView_YDDM. Behaviour stays the same, because only identifiers change.

The dialog test doesn't touch the control directly. It looks it up by its private field name as a string, through Field<CheckedListBox>(form, "listviewButton"). The compiler won't catch that string after the rename, and the test would fail at runtime. So both lookups have to switch to "checkedListBox_Options". The test should keep asserting the same behaviour. Checking item 0 and clicking OK should store toolValue "1" and dispose the form. Unchecking it should store "0". Other tests that reach the renamed fields or handlers by string probably need the same check.